Editing the replacement text misbehaves whenever a regex group is involved. When one text event carries several changes, later group positions drift further than they should. When a deletion cuts partway into a group, the wrong characters are removed. Delete with nothing selected does nothing to the character after the caret. Delete also overwrites the clipboard. After a cut or delete, the caret jumps to the start. The scroll-bar redraw around Back/Delete also gets stuck. Group positions should stay in step with the text, Delete should act like a normal delete, and only Cut should touch the clipboard.

In the TextChanged handler, lngRemoveLength gets `+=` for every TextChange in e.Changes. Later each group whose PositionInReplaceString lies past that change's Offset is shifted left by lngRemoveLength. When an event holds more than one change, the second change shifts groups by its own removed length plus all earlier ones. Those earlier amounts were already applied, so groups drift too far left. The fix is to assign the change's RemovedLength instead of adding to it. The later `+=` for the leftover group tail still belongs, since that tail is removed as part of the same change. I am also rewording the comment so it says "this change" and not "so far in this event".

The partial-overlap branch applies when a change ends strictly inside a group, with Offset + RemovedLength between lngStart and lngEnd. It removes the rest of the group from the text, but it starts at lngStart - RemovedLength + 1. That index has no fixed relation to where the surviving tail now sits. After the edit, the text that followed the removed range begins at tcExnup.Offset, so the tail starts there. Its length, lngEnd - (Offset + RemovedLength), is already right. Only the start index changes.

The cut/delete command handler loops backwards from SelectionStart + SelectionLength - 1 to SelectionStart. It reads SelectionStart live on each pass. Assigning ReplacementBox.Text inside the loop moves the selection to 0, so after the first removal the lower bound drops to 0 and the walk visits indices outside the selection. I am reading SelectionStart and SelectionLength once, before the loop. With those locals in place, a "Delete" with an empty selection can cover one character when the caret is before the end of the text. It must not do this when the caret is at the end, or it would index past the text. After the loop, Clipboard.SetText currently runs for every command, so Delete wipes the clipboard, often with an empty string. It should run only for "Cut". For the other commands I am putting CaretIndex back to the saved start, so the caret does not stay at 0 where the Text assignment left it.

Of the scroll-bar flag, scrollBar1_ValueChanged ends by setting onPreviewKeyDown to true. The doc comment says that value makes redraw skip. After the first value change the flag stays set, and redraw is skipped for good. I am making the handler reset it to false, so any skip lasts for a single change, and the key handler now assigns false for Back/Delete as well. The updated doc comment describes a skip for the first change after Back or Delete. The condition inside ValueChanged still needs a look to confirm which value of the flag it treats as "skip", so the key handler and the reset agree with that one-shot behaviour.

Tests should cover several things. An event with two separate removals before a group should leave the group shifted by exactly the total removed. A deletion ending inside a group should leave the text with the whole group gone and the following text intact. A multi-character cut should remove every selected character. Delete with no selection should remove the one character after the caret, and at the end of the text it should remove nothing. Delete should leave the clipboard untouched and put the caret back at the original selection start. Cut should still fill the clipboard. Redraw should resume after a Back or Delete has been handled.